The confirmation prompts on the exit and save buttons only back out when the result is exactly No. If the dialog comes back with any other result, the form closes or the save goes ahead without a real Yes. The save also clears treatment data for patients who are not allowed. Every such prompt should proceed only on an explicit Yes.

Right now Btn_ESC_Click and Btn_F12_Click in 要加療期間確認 compare the MessageBox.Show result against DialogResult.No and exit only on that value. Any other return value falls through. For ESC that means Me.Close(). For F12 that means 明細格納 and the save, which the prompt itself warns will clear the treatment data of patients who are not permitted. With a YesNo box the user normally sees only Yes or No. But the test is written the wrong way round, so an answer other than Yes, or a dialog that is dismissed some other way, ends up meaning "go ahead". The safe default is to require DialogResult.Yes and treat everything else as a refusal.

I could add a Cancel check or map results to a shared helper. Flipping the comparison to <> DialogResult.Yes is the smallest change and keeps each call site readable. The same pattern appears in the other master forms, the row-delete prompts, the calendar FormClosing prompt and the patient-copy prompts, so they all get the same edit. A test should stub the dialog result so that only Yes closes or saves, and so that No or any other result leaves the form open and the data untouched.